The UI tests repeat the same setup in several places. Each one creates a temp download folder, saves preferences with a parallel-files count, opens the window, waits for the file list and settings folder, and ticks the named items. The copies drift apart in small ways. One shared way to do this setup is wanted, so each test states only what it actually needs.

In TaskPageTests.Start I create a "yl-tasks-" temp folder, save preferences through DesktopQueueStore.SavePreferences, call session.Open(), wait until the "files" list has the expected row count and "settingsFolderEntry" shows the folder, and then set Checked on items whose text is in names. DownloadTests has private Prepare/Open/Check helpers that do the same thing. RecordTests inlines its own variant, and WindowTests has its own Open helper. I'm moving these onto Session as three members: Downloads(parallel) returns a fresh folder, Open(rows, folder) waits on the rows and, if a folder is given, on the settings entry, and Check(window, names) ticks items.

Because folder is optional, WindowTests can wait on rows alone. The settings test there seeds its own folder under Personal, so it keeps that setup. One detail: RecordTests used to check every item. Now it has to name "r.bin" and "s.txt" explicitly, and the row count of 2 pins that down. These are test-only changes, so the existing tests passing unchanged in behaviour is the check. The folder prefix becomes "yl-downloads-" everywhere except the WindowTests settings test, which keeps "yl-settings-".